A delayed message that answers a user action, such as a scan, is kept when no screen is subscribed. It then waits with no limit and can pop up much later on an unrelated screen. It should reach only the screen that the navigation in progress brings up. If no screen subscribes within a reasonable time, it should be dropped.

Today, when DelayedPublishAsync is called with userInteraction or forceMessage set and finds no subscriber, the message goes into _pendingMessages. Subscribe then hands it to the first one-way handler that matches its type and channel. Nothing ever expires those entries. The rule assumes a navigation is under way and its screen will subscribe soon. When no screen comes up, though, the message sits there and shows on whatever screen subscribes next. I want to bound the wait with a configurable KeepTime (10 seconds by default) and stamp each PendingMessage with the UTC time it was kept.

The pruning can happen lazily in Subscribe, under the existing lock, just before the waiting messages are picked. Subscribe is the only place kept messages get delivered, so a timer is not needed. A message older than KeepTime is removed there. The XML docs on the interface method and on the pending list need updating to describe the limit. A test sets KeepTime to 200 ms and PublishDelay to zero, publishes with userInteraction, waits past the keep time, then subscribes. It checks that nothing is delivered.